Resetting the game from the main menu does not fully wipe saved progress. A stored "tweetPostedDate" preference survives the reset, so a fresh game still carries the old tweet-posting state. Reset should clear it back to zero like the other progress preferences.

The reset-game test in MenuScreenTests seeds playerLevel, Location1Robbery and other prefs. It then taps "resetgame" and confirms the dialog. Afterwards it checks that playerLevel is back to 1, that Location1Robbery and Holy are 0, and that Suit is "Default". The tweet date is not covered, and the reset logic probably leaves that key in place. That would carry stale share state into a new game. The fix belongs wherever the reset handler lists the keys it clears, and I still need to look at that code. Deleting only this one key fits how the other prefs are handled. Wiping all preferences would also drop settings that should survive a reset.

The test should seed tweetPostedDate with a non-zero value; 20261213 is a plausible yyyymmdd date. It should then assert that Pref("tweetPostedDate") reads 0 after the reset, next to the existing assertions. That proves the key reads as zero after the reset, matching how Location1Robbery is checked.